The Office document control misbehaves. Assigning the open-dialog property pops up the file-open dialog even when it is set to false. Setting read-only changes the toolbars instead of the read-only state. Excel documents are kept locally with an extension that does not match the format the control works with. Each property should do exactly what its name says.

Today the setter of the open-dialog property calls axFramerControl1.ShowDialog with dsoDialogOpen no matter what value is assigned. So a host that restores state and writes false still gets a file dialog. The read-only setter is also wrong. It writes this.IsReadOnly into axFramerControl1.Toolbars and ignores the incoming value. It reads its own getter, touches the wrong property of the framer, and never makes the document read-only. I'll guard the dialog call with value, and assign value to axFramerControl1.IsReadOnly.

In the save path, Excel items get a ".xlsx" file under ApplicationData\DView, while other items get ".off". The Excel config dialog's file-name format uses ".xls", so I'll switch the local file to ".xls" to match. Loading code that expects the old extension still needs a look. Tests should check three things: setting the dialog property to false opens nothing, read-only toggles IsReadOnly, and an Excel item round-trips through a ".xls" file.